In the element code, the ParentID setter, the ID swap in the copy routine, and the editor root's add/remove notifications all use throwaway names like e, n, id1, id2 and es. That makes the reparenting and ID-swap logic hard to follow. Give them descriptive names without changing any behaviour.

The ParentID setter looks up the current parent through GetElement(m_parent_id). If that parent exists, it drops this element from the parent's children. Then it stores the new id, and if the new parent resolves, it adds this element to that parent's children. The two lookups are held in e and n, which says nothing about which is the old parent and which is the new one. I'll call them old_parent and new_parent. In the copy routine, the ALL and ID cases swap ids between source and this. They temporarily park source.m_id at -1, swap the values, and rewrite the ids table. id1 and id2 hide which id came from where, so source_id and own_id fit better.

This is a pure rename. The order of assignments, the -1 placeholder, the null checks and the m_parent_id != -1 guard all stay as they are. The neighbouring editor file builds GroupElements lists named es, and I'll rename those to groups for consistency. That file also uses e as a foreach variable. I'll leave that one alone because its meaning is clear there. No new tests are needed, though the existing reparent and ID-copy behaviour should still pass unchanged.